The digits-only and letters-and-digits checks in the validation service no longer compile, because their reference to the shared regex timeout through `Constants.RegexTimeout` does not resolve in the `GaldeZa.Services` namespace. The project needs to build again, with both checks still using the shared regex timeout and behaving exactly as before.

Both checks first reject a null, empty or whitespace-only `Component.Value`. They then run `Regex.Match` with a timeout taken from `Constants.RegexTimeout`: `^[0-9]*$` for digits, and `^[a-zA-Z0-9]*$` for ASCII letters and digits. The cause is probably name lookup. Inside `namespace GaldeZa.Services`, the simple name `Constants` is found as the namespace `GaldeZa.Constants` before any class with that name. `RegexTimeout` is not a member of the namespace, so the lookup fails. The timeout seems to live on a class also called `Constants` inside that namespace, so the fix is to write `Constants.Constants.RegexTimeout` at both call sites. I could add a using alias or qualify with `global::`, but the double name is the smallest change and keeps the file's current style. Other files that call `Constants.ToGenericStringItem` may hit the same problem depending on their namespace, so they still need a look.

The conditions, the patterns, the French messages and the `InheritedCheck` call all stay the same. Tests should pin that down. The digits check should accept "123" and reject "", "   " and "12a". The alphanumeric check should accept "abc123" and reject "é" and whitespace-only input.